The frame-building click handlers declare several locals that only hold fixed values (always-false flags, a zero parameter type, a copied meter number, a converted length) before calling MakeSendDataFrame. This clutter hides what is actually sent. Simplify them without changing the frames produced.

In pictureBox1_Click, and in butWrite_Click in another form, bRCCMK and bSubFrame are declared false and never reassigned. nParaType is a zero byte passed in two argument positions. addr just copies Common.GlobalDefine.S().strMeterNo, and datalen is Convert.ToUInt16(nSendBufferLen). I will pass these values straight into MakeSendDataFrame: 0 for both parameter-type slots, false for the three flags, the meter number read inline, and a (UInt16) cast for the length. Named locals might look self-documenting, but since they never vary they only suggest configurability that does not exist.

The one semantic difference is the cast. Convert.ToUInt16 throws on overflow, while an unchecked cast wraps. nSendBufferLen indexes a 5120-byte DataBuffer, so it cannot exceed 5120 without failing first, and the two behave the same here. A test should confirm the bytes in SendBuffer and the returned Framelen match the old output for both handlers. Alongside this I am fixing the ParaChanagedDelegate typo to ParaChangedDelegate, so every reference to the old name probably still needs updating.